The test files carry bookkeeping labels that mean nothing to a reader. Each file's header comment opens with a "Part NNN:" number, and the comments throughout cite opaque item codes such as J68 and J69. These tags describe no behaviour and point nowhere a maintainer can follow. The comments should read as plain descriptions of what each test covers, with the numbering and codes gone. This file's header and its data adapter wizard and Generate DataSet comments need that cleanup.

This test file's header comment begins with "Part 020:", and its narrative tags the data adapter wizard with "(J68)" and the generated typed DataSet with "(J69)". The same codes come back in the summaries of three tests: the one on the command the wizard's Finish leaves, the one on Generate Dataset from the configured adapter, and the one on generating a DataSet again after a column's type changes. The labels add nothing, because the sentences already say which feature is meant. A reader who meets "J69" has nothing to look it up against, so the codes only clutter the prose.

I will drop the prefix and the parenthetical codes and leave the wording otherwise as it is. The header then starts with "A table's data view…", and the line breaks stay where they are where a code is removed. Rewording the comments more broadly is tempting, but it would change what they claim. Stripping the tags keeps every statement about behaviour exactly as it was.

The sibling test files have the same sort of labels, and they get the same treatment at the same time. Temp-file names built from "Part018" and "Part023" are renamed to describe what they hold. One header in another file still points readers to "Part021Tests". That reference is probably a class name rather than a label, and whether it stays needs checking across the project. No code changes in this file, so no test behaviour changes. The existing tests only need to build and pass as before.